Several handlers read a fetched text, split it on a separator, and pick values out by position: status and detail text, a video source, and a link that is opened or copied. When the text is present but has fewer segments than expected, for example truncated or from an older format, they crash with an index error instead of taking their existing empty-data path. Each handler should treat too-short data like missing data: show its usual empty status, clear the video source, or show the usual message box, and never crash.

Today each handler guards only with text.Length == 0 and splits afterward, then indexes straight into the array: parts[0], parts[1] and parts[2] in the status handler, lines[25] for the video source, and parts[30] in the two link handlers. Any non-empty text with too few separators passes the guard and throws on the first out-of-range index. The try/catch around the earlier read does not cover this code. So the guard checks the wrong thing. What matters is how many segments the split produces.

My plan is to split first and base isEmpty on the array length, keeping each handler's existing empty branch unchanged. For the two link handlers, parts.Length <= 30 matches the parts[30] access exactly. For the video handler I also treat an empty lines[25] as missing, so the source is set to null rather than built from an empty string. The status handler's threshold is parts.Length <= 45. That is probably the highest index it reads further down, beyond parts[2], but I still need to confirm this against the rest of that method so the bound is neither too loose nor too strict. An empty input still works. Splitting "" gives a single-element array, which is under every threshold, so it takes the same branch as before. I keep the existing separator from DecryptString(16) as it is. In the video handler, lines is assigned rather than declared, so it is probably declared earlier in that method. That needs a check. The other handlers declare parts at the new spot, and the old declaration after the guard goes away.

Tests should feed each handler an empty string, a string one segment short of the threshold, and a string exactly at the threshold plus one. The first two should hit the fallback: empty status with the panel collapsed, shipin1.Source null, or the message box. The last should populate normally. For the video handler, a case where lines[25] exists but is empty should also clear the source.